Several methods across the codebase have misspelled names, such as the reference-lookup helper in the sync logo script and similar helpers in the HUD scripts. These typos make the code harder to search and read. The methods should be renamed to correct spelling without changing any behavior.

In the Sync script, the private helper that fills in Logo and the related references when they are null is called FindRefferenses. Both Start and ShowSync call it. The spelling is wrong. Sibling scripts spell the same idea differently, as FindReffernses in HudBosters and HudMoves, so searching for the lookup logic across scripts is unreliable. I'm renaming it to FindReferences in every script so they share one name, and I'm fixing the obvious neighboring typos at the same time: EnebleAllBoosters and CheckLifPerc.

In Sync the method is private and I can see both call sites, so renaming it here only means updating Start and ShowSync. EnebleAllBoosters is public, though, and CheckLifPerc is called on CharacterDragonCloud. I still need to check for other callers, inspector-wired events, or SendMessage calls that use the old string names, because nothing would catch those at compile time. A compile plus a quick play-through of the sync overlay and the booster HUD should confirm that nothing changed.